When a comment attachment is downloaded, the suggested file name carries the stored file's numeric prefix, and under Mono that prefix can be negative. Downloads should be offered under the name the file was uploaded with, so users get back the file they attached.

The comment attachment test today only checks that the two attachment paths return the bodies "alpha" and "beta". It says nothing about the download's Content-Disposition. The saved file name probably starts with a numeric prefix so that uploads don't collide, and that prefix leaks into the offered name. Under Mono the prefix can even be negative. The fix belongs where the attachment is served: strip the prefix and offer the original upload name, not the on-disk name. I still need to check that serving code and how the prefix is separated from the name. I don't want to change how files are stored, because the paths in existing comments depend on it.

For the test, I'll keep each GET response in an array instead of reading only its body. Then I'll assert that the sorted Content-Disposition file names, with quotes trimmed, are exactly "note0.txt" and "note1.txt". The quotes may or may not be present, so trimming covers both. Sorting keeps the check independent of attachment order. The body check stays as it is.